Data read and write responses fail with a null reference when a queue manager is set up at application level rather than per document, because no document was ever set. Application-level managers should handle these responses, with the reply going through the command data, just as document-bound ones do.

Today OnReadDataResponse and OnWriteDataResponse, in this handler and in the V1 counterpart, fetch dataMan lazily with doc.GetProperty("DataManager") whenever it is still null. The comment states the assumption that SetDocument has been called before the first data reply. An application-level manager, which can now find a VersionControl that the version-control parser registers through app.SetProperty, never gets a document, so doc is null and the first response throws. I will guard the lazy fetch with doc != null in both handlers of both classes and rewrite the comment to say that an application-level manager has no data manager and answers through the command data under dataCmdKey.

I could instead require a document, or find a data manager at the application level, but the application has no DataManager to fetch. The later code in these methods still has to cope with a null dataMan when it uses the command data under dataCmdKey. I still need to check that path, since I am not touching it here. A test should drive a read and a write response through a manager with no document and check that no exception is thrown and the result comes back through the command data. It should also confirm that document-bound managers still pick up the DataManager.